The Memory minigame has no test that plays it the way a player does, starting from the glade and tapping cards. The host can only tap the first object with a given path, and the screen dump does not list cards or which picture a card is showing, so a test can neither tap a particular card nor tell when one is face up. I want a test that opens Memory the way a returning player does, matches one pair, then picks a wrong pair. It should confirm that the wrong pair shows its faces, turns back a moment later, costs a step, and leaves the score at one.

The fixture builds minigames directly through its Build helper and watches for their end. Nothing yet goes through the real entry point: boot the host, wait, tap MinigamesButton, then tap the game's entry under DebugMiniGameWin. I am adding a static Open<T> helper that does exactly this and then finds the controller with FindObjectOfType. It takes an option that first sets PlayerPrefs "<game>TutorialComplete" to 1. Without that, Memory probably opens in its tutorial, which would likely block free taps. The host side is changing alongside. Find accepts "#N" to pick the N-th active match, and Show lists tappable pieces (2D colliders, or non-Selectable pointer handlers) along with the names of their sprites. The builder now names faces Face1, Face2 and so on, starts cards face down, and parents them to the Board grid.

In the test, a local function Other returns the 1-based index of another active card whose Id matches or differs. First I assert there are six distinct card positions, which confirms the grid really lays the cards out. Then I tap card 1 and its partner and wait a second. Next I take the first card still active and tap it and a non-matching card. At that moment Show must contain "Card(Clone)#N Face" for it. After one more second no " Face" may remain, Steps must read "Steps: 2/10", and Score must read "Score: 1".

The risky assumption is that Card#N, which counts in Find's order over active objects, matches the order of the MemoryCards list. The test's own comment relies on that, so I need to check it holds. I also need to check that matched cards stay active in the hierarchy. If they go inactive, the #N numbering after the first pair shifts and the indices from cards.IndexOf would point at the wrong card. Special cards are named "Special…", so they won't trip the " Face" check.